The shared libraries this project depends on have been renamed to new LORVAVEX namespaces. NasaProcessService still imports the old NASA.CONSOFT namespaces and the old CLS_NasaProcess_DAL data-access class, so it no longer builds against them. It needs to point at the renamed libraries while behaving exactly as before.

NasaProcessService reaches its dependencies only through aliases. DataAccess resolves to NavegacionFiscalCore.DataLayer.Procesos.CLS_NasaProcess_DAL. NasaBooks, NasaBookEntities and NasaBookCollections resolve to NASA.CONSOFT.CoreFoundation eBook/eBOOK namespaces. The related files are being moved to LORVAVEX.MINETRA.CoreFoundation and LORVAVEX.EVRERA, so this file has to follow or it will stop compiling. I keep the alias names unchanged and only retarget what they point to, so the class body needs no edits. That is better than renaming the aliases, which would touch every use. DataAccess becomes CLS_LorvavexProcess_DAL. The EntityObject alias to CLS_NasaProcess_Info stays as it is.

The eBook and eBOOK casing differs between the aliases, and I keep each one as it is, since the related files use both spellings. I still need to check that CLS_LorvavexProcess_DAL exists and offers the same members as the old DAL class. A clean build is the main check. A quick run of the service's data path would confirm that nothing changed in behavior.